Our game tests all run in one process, but the game expects a fresh process each run. State left behind by one test leaks into the next. Event subscribers from an earlier run stay attached, and singletons stay marked as quitting, so they refuse to be created again. Only one test class cleans up the singletons today. Every test should start from clean game statics.

Today one test class overrides Dispose. It walks the game assembly, which it finds through App, and for each type whose base chain includes a closed AutoCreateSingleton<> or AutoLoadSingleton<> it resets the private static _quitting to false. That covers only that class's own tests, and only after they finish. Static event fields are never cleared, so handlers from an earlier test's objects probably still fire in the next test. I'd move this into the shared base constructor, next to the NtpClock setup, so the reset runs before every test no matter which class ran earlier.

In the same pass over the assembly, I'd null every static field of a Delegate type declared on each type, skipping readonly ones. Event backing fields are writable, so this covers them. I skip compiler-generated types, whose names start with "<", because their static delegate fields are probably cached lambdas. Clearing those would be pointless and not something to touch. I also skip open generic types, since reflection can't set statics on them. Then the Dispose override in the other class can go. A test should quit in one run, then boot again and check that the singletons are created and that old subscribers no longer fire.